A capture run in the FRR/FAR capture panel breaks when the user switches the command while it is still going. It keeps checking the currently selected command, so a template run can skip ending its session, skip fetching its data, or save into the sample folder. If a capture or save throws, nothing is logged, Restart stays disabled and no completion message goes out. Starting again while the last run is still finishing lets two runs drive the unit at once. Each run should keep its own type to the end, report failures and refuse to overlap.

Right now every decision in the capture run asks FRRFARViewModel.ResourceViewModelInstance.CurrentCommandType at the moment it is needed. That includes BasePath, MaxCount and MessageString, the loop's choice between template and sample capture, the bad-capture message, the immediate SaveSample in sample mode, the CaptureSampleEnd call in the finally block, the fetch-and-save pass after the session ends, and the type placed in FRRFARTestCompleteMessage. The background task runs long enough for the user to change command partway. The result is a run that started as a template run but then never calls CaptureSampleEnd, never fetches its captured entries, or writes files under FarFrrSamplePath.

The fix is to take the command type once, at the start of StartCapture, and use that value everywhere the run makes a choice. A local captured by the lambda is not enough, because BasePath, MaxCount and MessageString are properties that SaveSample and the loop condition probably read. So I keep it in a private commandType field, and those three properties read the field. Their NotSupportedException for other types stays as it is. One effect is that these properties now describe the last run rather than the live selection. Before any run has started, the field holds the enum's default, which is probably not a capture type, so a read would throw. That matches today's behaviour for non-capture commands.

Failures are the second gap. The task from Task.Factory.StartNew is thrown away, so an exception from a capture call, from SaveSample, or from the fetch pass after the finally block goes unobserved. CanRestart then stays false and no completion message is sent. I could wrap the whole body in another try/catch, but a continuation with TaskContinuationOptions.OnlyOnFaulted leaves the body alone and observes the exception. It logs task.Exception.GetBaseException().Message with MessageString and calls Fingerprint.Instance.DisableExportData so the unit leaves capture. It sets CanRestart through the dispatcher and sends the completion message with the run's type, the same way the normal exits do. The finally block still ends the template session before the fault reaches the continuation.

The third gap is overlap. The field would be overwritten if a second StartCapture began while the first task still waited on its last capture, and both runs would then share the unit. I keep the task in a captureTask field. If it exists and is not IsCompleted, StartCapture writes a warning and returns before touching commandType, CanRestart or the image. I do not wait on the old task, because that would block the UI thread. I store the continuation, not the body task. With OnlyOnFaulted, the continuation is cancelled when the body succeeds and runs when it faults, so it reaches a completed state only after the body has ended either way. That makes it the correct thing to test.

The guard sits before the snapshot, so the warning's MessageString names the run that is still ending, which is what I want. The completion message posted from inside the body also switches to the field. That way a user who changes panels before the dispatcher runs it still gets the right Type.

A test should start a template run, flip CurrentCommandType to sample partway, and check three things: CaptureSampleEnd is still called, the listed captures are fetched, and the files land under FarFrrTemplatePath. A second test should make a capture or save throw and check the error log line, DisableExportData, CanRestart becoming true, and one completion message with the run's type. A third should call StartCapture while a run is unfinished and confirm that only the warning appears and nothing else changes.